Issue 24: picking items up on walk goes wrong when the HUD is loaded under the GUI. The case is the hero walking over two dropped stacks of the same item, where the second stack fits wholly onto the first in the bag. The wanted result is that both stacks end up in the bag with the counts added, the HUD flies an icon to the bag for each pick, the fully merged stack is destroyed, and the flights finish cleanly. This path runs in ordinary town play, so it must hold up with the real HUD present and not only without it.

Pick-on-walk feeds the HUD through a static event, `OnPickItem`. The HUD subscribes to it and animates an icon from the ground to the bag for each pick. Our tests never covered this with a HUD attached, so the issue 24 path was never exercised. The awkward case is the second stack. It merges wholly into the first, so its object is destroyed while the HUD is still flying its icon. Whatever the HUD reads for that flight must not depend on the dropped object staying alive past the pick.

To reproduce it I boot a loaded slot with the tutorial marked done and wait for the town scene. Then I drop two Rich Jelly stacks, 4 and 3, at the hero's feet. Once both report `CanPick`, I send `OnTriggerEnter2D` with the hero's collider to each one directly. Driving the trigger through physics would add timing I don't control. The event is static, so a HUD from an earlier test's world can still be subscribed. I clear `OnPickItem` by reflection before building the new HUD so only this test's handler runs.

The scene helper `TestScene.Hud()` also needs more in it. The flight and the bag feedback probably depend on pieces the real scene has and the helper leaves out. These are a root Canvas on the GUI sized to the screen, as the engine sizes one, the bag info's "Bag/Icon" that rumbles on a landing, its "FullBag" sign, and a "Canvas - GUI" world canvas. I'll add those to the helper rather than to this test, so other HUD tests get the same setup. The game-side fix for the merged-and-destroyed stack goes in the pick and HUD code, which I still need to trace carefully.

The test should pin down four things. Right after the two triggers, `GetAllItemAnimations` holds exactly two flights. After one step the bag holds 7 jelly, the first stack still exists and the second is destroyed. Finally, the animations drain to null within 60 steps, so a flight whose source was destroyed neither hangs nor throws.